The building-area tests open screens by calling a building's On_SimpleTap directly and close them through UIMgr. That skips the real pointer path through GestureMgr. These tests should tap buildings the way a player does and close screens with their own close buttons, so the input path gets covered.

In the BuildingTests class, the helpers for world points over grid cells (Cell) and for dragging a list item onto the island (DragOut) are private statics. Building, Screen and, from what the other test class calls, StartOnIsland and Tap are already internal. BuildingAreaTests is moving onto BuildingTests' island start, building lookup and pointer tap in place of its own copies. Its later tests, such as the map editor and placement jobs, probably need to place things over cells and drag items out as well. Writing second copies of Cell and DragOut there would let the two drift apart. So I'll make both internal and reuse them, leaving their bodies alone.

A separate fix goes into a component's OnDisable, which currently skips base.OnDisable(). That matters once taps go through GestureMgr, since the base class probably unregisters the gesture on disable. A test should open and close several screens by real taps and check that each one opens.